When BEMs are removed from a collective agreement and nothing else about it changes, the removal is not saved. When an agreement ends up with no BEMs, it is only logged as excluded and stays in the database. Removals should persist, and empty agreements should be deleted.

Right now `BEMBiz.GravaSimplificado(ref editado)` runs only inside the earlier branch, whose condition I need to re-check. A change that only takes BEMs out, with the `excluidos` collection non-empty, never reaches a save. The edited agreement therefore keeps its old BEMs in storage. I'm adding an `else if (excluidos.Any())` branch that calls the same save. I'm not widening the first condition, because that branch probably carries other work tied to its own case. The cheapest fix is to save after a pure exclusion and leave that path alone.

The second problem is in the `editado.Id != 0` block. When `!editado.TemBEMs()`, the code calls `LogExclusao(inicial)` but never deletes anything. I'll call `BEMBiz.ExcluiColetivo(inicial.Id)` before the log, using the original id.

Tests should check two things. Removing a single BEM persists with no other edits. Removing the last BEM deletes the agreement and still logs it. I still need to confirm that `ExcluiColetivo` handles any dependent records.